When I open an existing favorite report from its edit page and save it again, for example after renaming it, the SEO collection it was created with gets overwritten. Re-saving should keep the report's original SEO collection, changing nothing but the fields actually being edited. Separately, the SEO keyword, competitor, search engine and group-by lists should never show repeated entries when the page fills them more than once.

In the save handler, favReport.seoCollectionGuid always takes lstSeoCollection.SelectedValue, falling back to an empty string. That is right when a favorite is first created. In edit mode, though, the collection dropdown probably does not hold or reflect the report's stored collection, so the save replaces a real guid such as "c41" with whatever is selected, often nothing. The fix is to assign seoCollectionGuid only when isAddMode is true and leave the stored value alone otherwise. I could try to pre-select the stored guid in lstSeoCollection on the edit page. But that depends on the collection still being listed, and it would still let a stray selection change the value. The collection defines which keywords and competitors the report is about, so treating it as fixed once the report is created is the safer rule.

While here, I am also looking at the list builders: FillSeoKeywordList, FillSeoCompetitorList, the search engine filler and FillGroupByList. They only append items. If any of them runs a second time on the same request or postback, the lists would double up. Each now clears its list first, so it can be called repeatedly without harm. The other save assignments, such as rowCount from lstRows, stay as they are.

The test should save a favorite, set its seoCollectionGuid directly on the owner's stored report, and post the edit page back with the save button and a name. Then it checks that the guid is still "c41", before deleting the favorite as the existing test already does.